The methods that take a WrappedEvent across the networking code (the serializer's event-to-JSON conversion, the broker's send and server-log methods, and the backend's send and enqueue functions) all name their parameter with the single letter `w`. That is hard to read and to search for in longer bodies. They should use a descriptive parameter name, consistently, with no change in behaviour.

Today WrappedEventToJSON takes `w` and reads its GameContext, GamestateEvent, tags and Timestamp to build a JSON object. NetBroker's SendGameEvent and LogOnServer pass that `w` straight into the serializer. In the backend, SendData stamps `w` offline, queues it in delayed_ or recieved_, or hands it to the broker, and AddWEvent inserts it into recieved_ by timestamp. In bodies like SendData and AddWEvent, a one-letter name that sits next to indices and lists makes the flow harder to follow. I'm renaming the parameter to `wrappedEvent` in every one of these signatures so the name matches the type and reads the same across the three files.

This is purely a rename of parameters and their uses. The JSON keys ("tags", "gameContext", "gameContextType", "gamestateEvent", "gamestateEventType", "timestamp") stay as they are, so the wire format does not change. Callers pass arguments by position, and none of them probably relies on the parameter name through named arguments, but that is worth a quick search before I finish. I'm leaving the array overload's `wEvents` as it is. A test doesn't need new assertions: the existing serialization round-trip and queue-ordering behaviour should be unchanged, and a successful build confirms every reference was updated.